Several screens and features rely on application-wide services that do not exist yet, so they cannot work. They need: the names of saved classification imports; an inventory model's case rule, minimum and desired days cover, with sensible defaults; remembered scope choices for the range tools; loading a shape from a shape file; restoring an animation's room settings from an environment file; position labels built from the user's chosen label code template; and running ids for new bays and points of sale. Without these, those tools fail or lose the user's settings.

The application object already holds shared settings such as undoLimit and largeImagePixels and a small Layout class. Other parts of the program now expect more from it, and none of those services exist. I want to add them as thin helpers over the settings and files they read. The data formats already exist, so each helper only has to parse and apply what is there.

For classification imports, each saved entry in the ClassificationsImport setting is pipe-separated. The name is the first field, and a literal pipe inside it is escaped as "<pipe>". I can reuse the existing Strings helper on the setting, take the first field and unescape it. Inventory models are stored as "rule|minimum|desired". I will parse them with the invariant culture so a comma-decimal locale cannot misread them. Any field that is missing or does not parse falls back to 1, 3 or 7 in that order. A null model string also gives those three defaults and must not throw. The two range tool scopes only need to be remembered, so plain integer properties are enough. The running bayID and pointOfSaleID both start at 1.

A shape file is a list of lines, and the shape takes its name from the file name without its extension. I still need to check that ShapeObj has a constructor that takes the lines and a name. The environment file is a zip that AnimationObj.WriteOutEnvironmentFile writes. I will open its Environment.Txt entry and pass every line that starts with "Animation|" to the animation's ApplySetting, without the prefix. If the entry is missing, the method returns and changes nothing. Other I/O failures in both helpers go through ProcessError, the same way ReadFacadeFile handles its errors. ShapeFromFile then returns null, so callers have to handle that.

Labelling is the most involved part. Each entry in the LabelCodes setting is "name\template". The options list shows the names, and the chosen index picks a template. If an entry has no backslash, its whole text serves as the template. Objects that are not positions, and positions with no product, keep their own Label. If the index is negative or past the end of the list, a position shows its product's name. Inside a template, each bracketed name is resolved in a fixed order. It is first looked up as one of the document's classification headings, then as a PositionObj property, then as a ProductObj property. A name that matches none of these is left as typed, so a typo stays visible in the label. Long values are Spanner measurements, so they go through SpannerMeasurementToPhysicalMeasurement and come out in the user's unit instead of raw micrometres. If a heading's index runs past the product's classification list, the placeholder becomes empty instead of throwing.

I chose reflection over a hand-written switch of property names. The user writes the templates, and reflection lets any public property work without keeping a list in step with the classes. The cost is that a classification heading that shares its name with a property takes precedence over the property. I think that fits users, who think in terms of their own headings.

Tests should cover these cases. Inventory parsing with empty, partial and non-numeric fields, including under a comma-decimal culture. Unescaping of "<pipe>" in import names. A label template that mixes a heading, a position property, a product property, a length and an unknown name. An out-of-range label index. A non-position object. An environment zip without the entry, which should leave the animation unchanged. Callers in other windows still need a check that they use these exact members.